The login form still reads and writes the program's shared state through the older AppSettings names: the configuration XML, the shared SQL connection, the logged-in user name, the interface texts and the key for stored passwords. Other forms and the blog storage are moving to one consolidated shared-state class, so the login must use that same class. Otherwise it opens a connection and records a user that the rest of the program no longer looks at. Logging in must behave exactly as it does today, for both trusted and SQL profiles.

Here is what the login form does now. It finds the chosen profile's item under /CodeLib/ConnectionProfileList in AppSettings.xmlConfig. From that item it builds a connection string with catalog CodeLib and a 20-second timeout. It then either adds SSPI or adds the user name and the decrypted password, using AppSettings.Decrypt with AppSettings.EncryptionKey. It opens AppSettings.dbconn, runs SET DATEFORMAT ymd, and looks up the user in CodeUsers. On success it stores the name in AppSettings.StrUserName, decrypts the stored password and reads the Rights bits. LoadProfile fills the combo from the same XML. The Load handler takes its captions from AppSettings.objStrings and pre-fills the login box from StrUserName. The closing handler closes dbconn unless the login succeeded.

The need comes from the consolidation. SyntaxSettingsForm, BlogStore and BlogStore2 now go through LibraryConfig, and its summary says AppSettings and AppState were older names for parts of it. If the login keeps writing AppSettings.dbconn and AppSettings.StrUserName, the connection and user it sets up are probably not the ones the rest of the program reads. So I repoint every reference rather than keep AppSettings alive as a forwarding layer. A shim would keep two names for one piece of state and hide which one is authoritative. The mapping follows the LibraryConfig comments. The config root goes to ConfigNode and the node list to ConfigNodes. The connection goes to Connection. The language texts go to Store, with GetText taking the same keys "user", "pass", "ok" and "cancel". Decryption goes to DecryptString.

Two target names are odd, and I go by their documentation rather than their names. The logged-in user lives in LastError, which LibraryConfig documents as "the logged-in user name (set by LoginForm)". The password key is AppLabel, documented as the key EncryptString/DecryptString use, not Passphrase, which is the GetSetting application name. Why the fields carry these names is unclear. What matters is that AppLabel holds the same value the old EncryptionKey held, and that DecryptString reverses the same scheme as the old Decrypt. Otherwise every stored profile password and every CodeUsers password stops decrypting. I still need to check both points.

One edge case worries me. ConfigNode and ConfigNodes are shared, and BlogStore now loads the blog file into ConfigDocument and resets ConfigNode to that document's root. An absolute XPath like /CodeLib/ConnectionProfileList/item searches whichever document ConfigNode belongs to. Login probably runs at start-up before any blog is read, but I want to confirm that nothing reaches LoginForm after a blog load. If something does, the profile lookup would run against the blog file and find nothing. Reusing ConfigNodes for the profile list also overwrites whatever another caller selected last. That is acceptable only because each caller reselects before use.

Everything else stays as it is. The connection-string pieces, the SQL text with its @Username parameter, the rights checks on bit 2, and the closing logic that closes the shared connection when the dialog does not end in OK all keep their current form. I also need to search the project for any remaining AppSettings or AppState uses that would break once those classes go away.

A test should pin down several things. A non-trusted profile must yield the same data source, user id and decrypted password as before, and a trusted profile must produce the SSPI string. LoadProfile must list only items with a non-blank name. After a successful login the shared user-name field must hold the trimmed, lower-cased login, and reopening the form must pre-fill it. The captions must come out of the language file. Cancelling must leave the shared connection closed.